The Animation tab falls over in several ordinary situations. With no animation selected, clicking or dragging in the preview or timeline, or pressing Ctrl+Left, Ctrl+Z or Space, should do nothing, but instead it can fail. Choosing "틱 삭제" from the preview menu when no tick is selected should leave the ticks alone. "Id 순차 재설정" should refuse to renumber while a row has an empty cell, and the table and project should stay as they were. The tests for the tab need to pin all of this down so it does not come back.

Several Animation tab handlers assume that `x_GridView.Animation` is set. The Ctrl+Z and Ctrl+Y branches call `m_UNDO` on `Animation.List_LAYER`. Space toggles `FPS_timer` and reads `GetAnimation().i_FPS`. `MouseUp` goes on into timeline logic. I am guarding each of these on a null animation. "틱 삭제" calls `RemoveAt(Pt_Arrow.Y)` on layer `Pt_Arrow.X` even when no tick is selected and the arrow is negative, so that case needs a bounds check. The preview click has a separate fault. It indexes `di_Sprite` on every sheet in the loop, so a sheet that lacks the module ID throws. Switching to `TryGetValue` fixes that, but it belongs to another file.

In this test file I add a fact that starts with no animation. It clicks the preview, drags across the timeline, sends Ctrl+Left, Ctrl+Z and Space, and then asserts that `Grid.Animation` is still null and `FPS_timer` is not enabled. Checking the timer matters because Space must not start playback with nothing to play. In the tick-drag test I fire "틱 삭제" through `ToolStripMenuItem_Click_OpenGL` before any tick has been clicked, and assert that frames 0 and 1 both remain.

For "Id 순차 재설정" I extend the clone test. I blank cell [5,1] and press the button. The ids must stay "40002", "40001" and the clone must still be `Animations["40002"]`. Whatever the reset does with an empty cell, it probably needs to validate every row before it touches the dictionary, in the same way the script save now builds a fresh dictionary before it replaces the project's. I still need to check the reset code to confirm this. After that I restore the cell to "0" and check that the ordinary renumbering still produces "40001", "40002", so the guard does not block a valid table.